The moment-curvature diagram ("M-X" table) sometimes jumps to the wrong equilibrium. For each top-fibre strain the solver looks for the neutral-axis depth that balances Nsd, but on some sections more than one depth balances it. The search always starts again far below the section and takes whichever root it meets first. This happens on T sections past yielding of the lower bars, and with slender bars that buckle in compression. The curve then leaps between branches, and M and χ become discontinuous. Each row should follow on continuously from the row before it.

Today `asse_neutro(eps_c, Htot)` ignores the history of the diagram. It starts with the axis at 1000·Htot, where the strain is almost uniform, and returns NaN if Nint is already below Nsd there. Otherwise it halves the depth until Nint drops below Nsd, then bisects between the last two depths. That finds a root, but the root depends only on where the halving sequence first crosses Nsd. Halving moves in large jumps: from 1000·Htot down to a depth near the section is a factor of two per step. When Nint − Nsd changes sign more than once along the depth, the sequence can skip the root the curve was on and land on another. I expect this on a wide-flange T section once the lower bars yield, and when both bar layers can buckle.

The fix is to use continuity. The caller's loop already keeps `x` from the previous row. At i = 0 it sets `x` to +∞ for the uniform-strain point. I pass that value in as `x_prec` and start from `Math.Min(x_prec, 1000*Htot)`. So the first real row starts at 1000·Htot, as before, and later rows start from the last depth. I evaluate Nint there. If it is below Nsd, I step the depth up by dividing by 0.98 until Nint reaches Nsd. Otherwise I step down by multiplying by 0.98 until Nint falls below it. Then I bisect as before, keeping x_a on the side where Nint ≥ Nsd and x_b on the side where it is below. The 2 % step is small enough that the nearest sign change is the one found. It is also cheap, because consecutive rows have close depths.

I am not simply narrowing the halving factor and still starting far below. That would still pick a root by distance from 1000·Htot, not from the curve's own position. A tighter bisection tolerance does not help either, since the problem is which bracket gets chosen, not precision.

Edge cases: stepping up stops with NaN once x_a exceeds 1000·Htot, which covers the old early-exit case. Stepping down stops with NaN below Htot·1e-6, the same lower bound as before. The caller already exits the loop on NaN, so a curve that loses equilibrium still ends cleanly. A depth that balances Nsd exactly at the start counts as "not below". The search then steps down, and the bracket still contains the root. The doc comments on the sub and the function need to describe the new search.

Alongside this, the lower-bar force in the stress routine elsewhere changes from `sigma_s1` to `sigma_s2`. That change is what the slender-bar case exercises. Tests should pin down three things. The T section, enlarged so that the two branches exist, should keep M above 250 and χ below 0.00012 after εil passes eyd. The slender case with λ 50 should keep eps0 in its band and give a row count between 250 and 400. All rows should stay balanced.